The AISC 360-05 weld stress equations look up their display symbols through a standalone `nomenclatureIndex`. The rest of the nomenclature work is moving toward symbols that are scoped to `EquationNomenclatureAISC360` itself. These equations also log at `EQuationPriority.Normal`, and that level no longer fits the priority scheme we want for the equation log. Update the weld bending, axial, combined, and resultant stress equations so they resolve their symbols through the nomenclature class and report at the medium priority level. The rendered equation text should not change.

Today the bending-stress equation on the weld builds its log entry in one of two branches. The first branch adds a multiplier term from `TimesFactor`. The second is the plain form "{6} = {7}*{8}/{9} = ...". Both branches pass display names for f_bWeld, M, c_weld and I by calling `EquationNomenclatureAISC360.DisplayName(nomenclatureIndex.X)`, and both end with `EQuationPriority.Normal`. The symbol enum sits apart from the class that owns the names. That split is what I want to remove by giving the class its own nested `Symbol` enum, so a symbol is always written as `EquationNomenclatureAISC360.Symbol.X`.

I could add a `using` alias so the existing `nomenclatureIndex.X` spellings keep compiling. That would hide where the symbols live and leave two names for one thing, so I would rather write out the qualified name at each call site. It is a purely mechanical change per argument. The format strings, the placeholder order, the `ToSmartString` data types (NORM_MOMENT1, NORM_LENGTH1, SECTION_MODULUS, NORM_FORCE_PER_LENGTH) and the "{2}[" / "]{2}" wrappers all stay as they are. The rendered output should therefore be identical, as long as each new `Symbol` member maps to the same display string its old index did. That mapping lives in the nomenclature class and still needs a look to confirm it.

The priority moves from `Normal` to `Medium` in both branches. I need to check that `Medium` exists on `EQuationPriority`. If `Normal` is going away, any filtering or sorting that compares priorities should also be checked so these entries don't drop out of the default log view. The same edits apply to the sibling weld equations: the axial stress from P over L_w, the combined max(f_b + f_a, 0) form, and the resultant with f_vWeld. Every remaining reference to `nomenclatureIndex` in the equations folder has to be converted, or the build will break once the old enum is retired.

A test should build each weld equation with and without a `TimesFactor` and compare the logged string to the current output. That proves the symbol lookups resolve to the same names. It should also assert that the entry carries `EQuationPriority.Medium`.